Under Mono, the parameter text boxes in the setup controls do not refresh when a bound value changes in code or through another control bound to the same object. They keep showing the old number, and when the box is left, that stale text is written back over the new value. The boxes should show the current value, and leaving a box should keep it.

The setup controls bind their text boxes with DataBindings.Add. They clear and rebind in setBindings or AdjustBindings whenever a new parameters object or regulator is assigned. On .NET, a Binding listens to INotifyPropertyChanged on its source. Mono's Binding does not, so a value set in code never reaches the box. Two controls bound to the same SignalStatistics also drift apart. The worse part is that the stale Text is written back on WriteValue. I could call RefreshControls or rebind everything after each change. That needs every caller to remember, and it reads all boxes, not only the affected one.

The plan is to put small helpers on cTEXBindingParser, the static class these controls already share. One helper subscribes a handler to every distinct INotifyPropertyChanged DataSource found in the control tree, walking nested children recursively. The other calls ReadValue on the bindings whose source is the sender and whose BindingField matches PropertyName, or on all of that sender's bindings when the name is empty. Each control has to unsubscribe before clearing its bindings and subscribe again afterwards. Otherwise the old objects keep calling back into it. The three setup controls each need that pair plus a one-line handler. Tests should set a value in code, check the box shows it, and check that WriteValue leaves the value intact, including across two controls sharing one object.